Editing a custom text field in the designer's property panel cannot be undone. The text changes, but pressing Undo does not bring back the old text, which is not how row height or column width edits behave. Please make a change to a custom text field's text undoable, restoring the previous display string.

The designer tests also only check that the row, column and report property panels write back to their elements. Extend that coverage to text fields, row patterns and groups, so that a panel which stops writing its element is caught.

Today SaveComponentText in the text property panel handles the CustomText case by comparing pComp.DisplayString to txtTextInput.Text. If they differ, it calls SetLanguageText. Then it calls RDReportCommon.OnElementChanged with Nothing as the command argument, so nothing reaches the undo history and cmdUndo has nothing to revert. That is the cause: the write happens, but no command records the old value.

The fix in that panel is to build an RDCommandObject only in the CustomText branch, using the SetDisplayString params with the old and new strings, and to pass it to OnElementChanged in place of Nothing. A custom text is only its display string, so one set_DisplayString command describes it fully. The other text types carry more state, such as a report name and key for ProgramText. Guessing their undo here would be wrong, so the command variable starts as Nothing and stays Nothing for them. They keep their current behaviour. When the text has not changed, the branch still returns early, so an unchanged Leave adds no entry.

On the test side, the existing tests reach panel fields with Friendly(PropertyPanel(), "numHeight"). That works only when the field is a direct member of the panel class. The group and row-pattern panels may nest their check boxes differently, and I would rather not depend on member names. I'll add a PanelControl helper that calls Controls.Find(name, True) on the panel and asserts that exactly one match exists. The assertion message names the panel type and the control, so a rename fails clearly instead of throwing a null reference. I'll switch the numHeight and numWidth lookups to it as well.

The group-bar click is written inline in an earlier test with hard-coded offsets for one cell. I need it for both the group column and the row-pattern column, so I'll lift it into GroupBarClick(iRow, iCol). It computes x from ColWidths.GetTotal(0, iCol - 1) + 5 and y from RowHeights.GetTotal(0, iRow - 1) + 3. For (2, 1) this gives the same point the inline code used: ColWidths(0) + 5 and the sum of the first two row heights + 3. The earlier test keeps its meaning.

PropertyPanelsWriteRowColumnAndReport becomes PropertyPanelsWriteTheirElements. After the report description, it picks Cell(1, 2), inserts a text through cmdInsertText, and picks the new component. I take it as item 1 of the cell's child collection, which I should confirm is where the insert places it. Then it sets txtTextInput to "Total", raises OnLeave, and checks DisplayString. After cmdUndo it checks that the old string is back. That pins the actual fix, not just the write. Capturing lOld before the edit matters, because a new text field's default string is not something I want to hard-code.

Next, GroupBarClick(2, 2) should select the detail row's pattern. Checking chkpagebreakafter must set PageBreakAfter on Cell(2, 1).GetRowPattern. The lowercase name should be verified against the panel. Then GroupBarClick(2, 1) selects the group, and checking chkRepeatHeader must set RepeatHeader on the selected RDGroup. Setting Checked to True assumes both boxes start unchecked in a new store. If one starts checked, the change event never fires and the assertion would pass vacuously, so that default needs a look.